The owner-drawn combo box misbehaves once it is actually on screen with its drop-down list open, probably repainting over and over instead of settling. Users need the open list to paint its items normally, and a test should cover this real shown case.

The draw handler assigns `this.ItemHeight = 100` on every call, before it draws the item. On a live control, setting `ItemHeight` probably makes Windows Forms remeasure and invalidate the box, even when the value does not change. That would request another paint, which runs the handler again and sets the height again, so the open list may never settle. The existing test probably calls the drawing on a `Bitmap` without the control being shown, which would explain why it passes. I will make the assignment conditional, so it only runs when the height is not already 100. Setting the height once in the constructor would be cleaner, but it would change where the fixed row height lives, and the guard keeps the handler's documented intent in place.

The test has to exercise the real path. It will put the box on a `Form`, show the form, set `DroppedDown` to true, and use `Ui.PumpUntil` until at least one `DrawItem` has fired. The existing bitmap checks and the `ItemHeight` of 100 still need to hold afterwards. The form is closed at the end so it does not leak into other tests.